Layers that already exist inside a map, such as a feature, annotation, CAD or network layer, cannot be handed back to managed code as vector layer objects. Only new layers can be created. Callers that walk a map's layers get either nothing usable or a generic layer that lacks the vector-specific settings: symbol display, follow-zoom, minimum visible geometry size and transparency. Wrapping an existing layer must not take ownership of it, because the map still frees it. The vector layer's native calls should also go through the same interop entry point the rest of the map library uses.

Today the vector layer class can only be built through its normal construction path, which creates a fresh native object. There is no way to take a GLayer pointer the map already holds and present it as a vector layer. I'm adding a factory on MapLayer, GetLayerInstance, that reads the native layer type. It has to produce a vector layer for the SFeature, Annotation, V6xFile, CAD and GeomNet kinds, so the factory needs something to call. The base class is getting a protected MapLayer(IntPtr handle, object parent). That constructor runs the usual callback and listener setup, then adopts the pointer with m_isFree set to false. The vector layer needs a public constructor with the same signature that chains to it.

The parent field is easy to get wrong. The comment on m_parent says it is a separate field per class and is not shared with MapLayer or sibling layers. Passing parent to the base constructor is therefore not enough. The new constructor also has to assign this.m_parent itself, or the vector layer's own parent reference stays null even when a caller supplies one. The factory passes null for the parent, so the assignment only matters for callers that pass a real owner, but it should still be correct.

I considered building the wrapper in the factory some other way, for example by creating a normal vector layer and then swapping its pointer. That would allocate a native layer only to throw it away, and it would leave m_isFree true, so disposal would free a layer the map owns. Chaining to the base handle constructor keeps the no-ownership rule in one place. Disposal of a wrapped layer then leaves the native object alone.

The property bodies for SymbolShown, FollowZoom, MinVisibleGeomSize and Transparency currently call RalteTec.GeoMap.NativeMethods for GListener_isProValid and for the GVectorLayer setters. The MapLayer code I'm writing beside this, including IsValid, Name and the type switch, goes through Module1. Probably the vector layer should match, so I'm switching these calls to Module1.GListener_isProValid and Module1.GVectorLayer_set*. Whether NativeMethods is still referenced elsewhere, or can go, needs a look across the project. The guard structure stays as it is: each accessor still returns early with false, 0 or nothing when the listener is missing or invalid, or when the layer pointer is null. Wrapped layers therefore degrade the same way owned ones do once the map tears the native layer down.

There are two edge cases. The first is a null handle. The factory returns null before constructing anything, but the constructor itself does no null check, so direct callers with IntPtr.Zero rely on those same early-return guards. The second is a wrapper that outlives its map. Its listener should stop reporting valid, and the setters then become no-ops instead of writing to freed memory. The sibling classes touched in the same effort, GroupLayer and RasterLayer, need matching handle constructors, or the factory won't compile.

A test should create a map with a feature layer and fetch it through GetLayerInstance, then check that the result is a vector layer. It should set SymbolShown, FollowZoom, MinVisibleGeomSize and Transparency and read them back. It should also dispose the wrapper and confirm the map's layer is still usable. A second check should construct the wrapper with a non-null parent and assert that the vector layer's parent is that object.